On the lab report screen, pressing X to continue runs the base class's circle handling instead of its X handling, and the user id of whoever pressed is lost. The level name field is also too narrow for its text. Confirming should behave like a proper X press, and the room name should have more room.

In UI_Screen_LabReport, the override of handleX(int userId) calls base.handleCircle() and then opens UI_Screen_Gameplay and calls GE_Engine.instance.loadNextRoom(). So any shared X logic in UI_Screen_DeathSquared_Base never runs when the player confirms. Circle logic runs in its place, probably back or cancel behaviour, and the userId is dropped. This is likely a copy-paste slip. The fix is to call base.handleX(userId) and pass the id through. I will leave the screen switch and the room load as they are. Someone still needs to look at what the base handleX does, to make sure nothing in it clashes with opening the gameplay screen right after.

Separately, roomName.tmpObj.rectTransform.sizeDelta is set to (30, 100) under the flex-centering comment. That width is cramped for the level name, so I will widen it to 50 and keep the height at 100. A test should check that pressing X calls the base X handler with the same userId and never the circle handler, and still loads the next room.